On the monthly and the annual leave statistics pages, the department filter's hidden value is taken as it comes and passed on to the department lookup and the search. Any text in that field, not just a department id, goes straight through and decides what the search returns. The filter should accept only a numeric department id. Anything else should be refused with the page's usual "没有相关数据!" message and show no rows. A real department id should keep filtering as it does today, so people who pick a department from the tree see no change.

On both statistics pages, btnSearch reads hd_dept_id.Value. When that value is non-empty, the handler clears sid, calls getalldeptid(deptid) to collect the department and its children, and then checks whether sid is still empty. Nothing checks that deptid is a number first. Whatever the browser sends goes into getalldeptid and, through sid, probably into the query that builds the result rows. The hidden field is meant to hold an id chosen from the department picker, but a client can post any string in it, and the search results can then depend on text the page never expected.

The smallest fix is at the point where the value is read. Before getalldeptid runs, I try long.TryParse on deptid. If that fails, I call ShowMessage with "没有相关数据!" and return. That is the same message the page already gives when a search finds nothing, so a bad value looks to the user like an empty result rather than an error. The code around it also suggests the alternative of cleaning up the string inside getalldeptid or wherever sid is assembled. Refusing non-numeric input at the entry point is simpler to reason about, and it keeps the same behaviour on both pages. The two pages share this pattern almost line for line, so both need the same guard. Some of the other tj pages probably use the same hidden field and still need a look.

Edge cases: an empty value still skips the department filter, because the guard sits inside the existing deptid != "" branch. A valid id keeps going through getalldeptid, and the existing "sid is empty" path is unchanged. I use long rather than int so that a large id cannot be turned away by mistake. Text with inner spaces or parentheses fails to parse and is refused.

The tests should pin down both sides. In MonthlyLeaveAndDetail and AnnualLeaveAndDetail I keep the id returned by Site.NewDept instead of passing the call inline, so I can post it back. A search with that id must still return the person's row: the 事假 0.50 row on the monthly page, and a row starting with the person's id on the annual page. A search with a value such as "0) or (1=1" must give the "没有相关数据!" alert rather than a result list.